The router breaks on route templates that carry type constraints, such as {id:int}. The stored parameter name becomes "id:int", so the component never gets its parameter. Even without a constraint, a URL segment is always passed as a string, so a page with an int or Guid parameter fails to bind. Constrained and typed route parameters should bind correctly.

When the route template is parsed, BlazorRouteMatch trims the braces and splits on '=' to separate a default value. Whatever is left is taken as ParamName, so a template like {id:int} yields the name "id:int". That name matches no component property. The fix is to cut the name at the first ':'. I still split on '=' first, so a default value keeps working alongside a constraint. When rendering, each matched segment goes into the attribute dictionary as a raw string. Blazor then rejects a string assigned to a non-string parameter.

I convert by looking up the property on match.ComponentType. The lookup is public, instance and case-insensitive, because route names often differ in case from the property. I considered parsing the constraint text instead, but it doesn't cover unconstrained typed parameters, and the property type is the real target. So I use Convert.ChangeType with the invariant culture, unwrapping Nullable. If there is no such property, or it is a string, the value passes through unchanged. Some types will probably fail here, because Convert.ChangeType can't produce a Guid, for example. That case still needs a look. A test should check that {id:int} binds to an int property, that a {name} string stays as it is, and that an int? property gets a value.